The code that enables and disables UI interaction on an element stores its components in cryptic local variables. The PointerEvent component sits in `bt` and the UIHoverEvent component in `uih`. Readers have to look up the types to follow the code. The locals should carry descriptive names that match their types, and behaviour must stay exactly the same.

In both the enable path and the disable path, the element's components are fetched one after another. A `button` is checked first, then `bt` holds GetComponent<PointerEvent>(), then `uih` holds GetComponent<UIHoverEvent>(), and finally there is an `eventTrigger`. Each one gets a null check and then has `enabled` set to true or false. `button` and `eventTrigger` already read clearly. `bt` looks like it means "button" even though it holds a PointerEvent, and `uih` is just an abbreviation. I'm renaming them to `pointerEvent` and `hoverEvent` so they match the style of their neighbours.

This is purely a local rename, so nothing outside the two blocks depends on these names. I'm keeping the `null != x` comparison form rather than rewriting it, so the change stays a rename and nothing else. The same cleanup is being done in other places too, such as the `GetContentsBunldeUrl` and `ReadBynary` spelling fixes. No new test is needed. Existing behaviour is unchanged, and compiling in both branches is the real check, since each block declares its own locals in its own scope.